The rate-this-app and share-score tests in JobTests break whenever the game is built under a different package ID or title, because they expect one specific store ID and game name. They should check the behaviour itself, not fixed branding, so the same tests pass for every build variant.

Right now the rate test asserts that pressing RateThisApp2, or running "click RateThisApp", outputs an open-URL line that includes the full market details URL with one particular package ID. The share test expects EXTRA_TEXT to read "I scored 12 in" followed by one specific game title. Those values come from build settings, not from the logic being tested. Any variant built with a different identifier or name fails these tests even though the rating and sharing behaviour is correct.

I'm cutting each expectation down to the stable part: the prefix "open URL: market://details?id=" and "I scored 12 in ". What the tests need to pin down is that a market details URL gets opened and the score ends up in the shared text. Every other assertion stays the same: the RatedAlready save values, the startActivity chooser call, and the "Check out the addictive game" text for TweetScore2. I could read the ID from configuration and compare against it exactly, but that ties the test to how configuration is loaded, which is probably more than this test should cover. The trimmed prefixes are loose enough for any variant and still confirm the score and the URL scheme.